The short pt-BR number format gives an awkward label just below one million. Values from 999,500 up to 999,999 come out as "1.000 mil" rather than a millions label. They should read "1,0 mi" so that counts near a million stay short and readable.

The formatter switches to millions only when Math.Abs(n) is at least 1,000,000. Below that, thousands are rounded to whole numbers; the comment describes 12,345 as "12 mil". I need to check the exact code of that thousands branch, but it probably divides by 1000 and formats with N0. If so, anything from 999,500 to 999,999 rounds up to 1,000 and prints as "1.000 mil". Rather than special-casing the rounded result in the thousands path, I'll lower the millions threshold to 999,500, the point where the thousands rounding rolls over. Those values are not whole millions, so the existing n % 1000000 check picks N1, and m between 0.9995 and 0.999999 prints as "1,0 mi".

Because the comparison uses Math.Abs, negative values move with the threshold too. Tests should pin 999,499 to "999 mil", 999,500 and 999,999 to "1,0 mi", and -999,500 to "-1,0 mi". They should also keep 1,000,000 as "1 mi", 1,500,000 as "1,5 mi", 2,000,000 as "2 mi", 12,345 as "12 mil" and 999 as "999". I'll update the comment to describe the new boundary.